Electronic credit notes (NCRE) can't be certified through Ecofactura. EcofacturaVenta writes only a sale's Fel. Its TrnObs comes straight from the sale's concept, and it never writes the block in which a credit note names the document it adjusts. As a result, a note sent to Ecofactura either fails or goes out without its reference to the original invoice. The writer should handle a note as well as a sale. That way, notes can be certified with Ecofactura, as they can with the other certifiers, and the SAT can see which document each one adjusts.

Today EcofacturaVenta builds the stdTWS text for Ecofactura. It writes header fields such as the receptor's code, name and address, then TrnObs from f.venta.concepto, an empty TrnEmail, the optional adenda fields, and one stdTWSDIt per item inside stdTWSD before closing stdTWS. The writer assumes the Fel wraps a sale. Reaching into f.venta means a Fel built from a NotaVenta has no sale behind it. There is also no place for the reference to the original document, which is what the layout EcofacturaNC shows for a credit note.

The Fel now seems to carry what a note needs. DigifactVenta already reads f.origen, with its uuid, serie, numero, fecha and motivo, to write the ReferenciasNota complement, and NotaVenta.certificarFEL builds a Fel from the note. So I follow the same pattern here. When f.origen IsNot Nothing, I write a stdTWSNota block after stdTWSD, shaped as EcofacturaNC shows. It holds TDFEPRegimenAntiguo set to 0, TDFEPAutorizacion from the origin's uuid, TDFEPSerie, TDFEPNumero, and TDFEPFecEmision formatted yyyy-MM-dd. For a plain sale there is no origen, so its output only changes where TrnObs now reads from f.observaciones. For TrnObs I switch to f.observaciones instead of f.venta.concepto, so the text works for both kinds of document. I still need to check that Fel fills observaciones with the sale's concept for a sale, so that existing sales keep the same TrnObs. I also need to check whether the note's reason (motivo) belongs in observaciones for a note, since this layout has no separate motivo field. The summary comment changes from "no note block" to describing the note block for credit notes.

Edge cases: an origin whose serie or numero is empty would still write empty tags. Those values pass through t() like the others. The date uses a fixed format, so culture doesn't affect it. Old-regime origin documents aren't modelled, so TDFEPRegimenAntiguo is always 0. Other places may still read f.venta, such as the adenda branch or the item loop, and these still need a look to confirm they don't break when the Fel comes from a note.

Tests should pin three things. First, a sale's output has no stdTWSNota block and its TrnObs holds what f.observaciones gives, which I expect to still be the sale's concept. Second, a note's output carries stdTWSNota with the origin's authorization, series, number and date in yyyy-MM-dd, placed after stdTWSD and before the closing stdTWS. Third, a note certifies through the Ecofactura path of certificarFEL, if that path exists there.